The simple chart view no longer fits the shared chart and logging APIs it depends on. Gauge lookup, error logging, the busy overlay, chart dirty flags, timing logs and custom-line event wiring all call members that have been renamed or replaced. Removing a primary/secondary base or Smart Money Finder indicator also puts style items back on the series instead of unhooking the style handlers attached to it. The view should compile against the current APIs, find and erase gauges reliably, and leave removed series with no stale handlers.

Today the gauge-erasing path finds a dashboard gauge by reading an attached value, RiskGaugeIndicatorKey on ChartGaugeEntryView, from each Viewbox on the busy canvas or each UserControl on the region canvas, and compares it with the indicator. That depends on whoever creates the gauge remembering to stamp the key. The gauge view itself already knows which indicator it shows. So I'll ask the hosted control through IIndicatorHost: for a Viewbox I check its Child, and for the UserControl case I check the view directly. The null-conditional access keeps any child that isn't a host from throwing. It just yields null. I should check that null indicators never reach this method, or a non-host child could match by accident. The old attached-value lookup had the same weakness, since an unset key also reads as null.

The rest of the file is mostly catching up with renamed members. Error logging in the catch uses e.Log, and the catch still logs the failure and swallows it so drawing goes on. The busy indicator's visibility is set with a plain ternary between Visible and Collapsed. I won't keep relying on the AsVisibility helper for that. The chart model's flag is now IsDirty instead of NeedToUpdateCharts. Both annotation handlers set it, then call PortfolioViewModel.MarkAsDirty, then redraw Region.S2, in the same order as before. The LogTimer in UpdateIndicators takes nameof(UpdateIndicators) and Log.Level.Debug in place of the method template and the DEBUG level. The custom-line behavior raises SelectedLineChanged, so teardown has to unsubscribe UpdateButtonLabel from that event before it disposes the behavior. Otherwise the unsubscribe is a no-op on a different event and a disposed behavior stays wired to the view.

The one real behavioral fix is in indicator removal. When a series is taken off, its legend item is removed. After that, a primary/secondary base indicator calls AddImageItem and a Smart Money Finder indicator calls MarkReversalItem. Those read like add-paths that leaked into the remove-path. I'll call DetachVolumeStyleHandler and DetachSmfSeriesStyleHandler instead, so the series stops reacting to style changes once it is gone. The category and volume-momentum Attach calls that follow in the same block also deserve a second look while I'm there.

I'd rather fix this at the call sites than add compatibility shims with the old names. Neighbouring code is moving the same way: logging calls are renamed, BarDuration members are renamed, and property-name lookups move to nameof. Old aliases would only keep two vocabularies alive. Other views that still read RiskGaugeIndicatorKey or subscribe to CustomLineChanged probably need the same treatment, and I'll search for them.

Edge cases to keep in mind: the busy-canvas canvas is dereferenced directly, while the region path uses ?. on canvas, and I keep both as they are. A Viewbox with no child simply won't match. A gauge whose control doesn't implement IIndicatorHost will never be erased, so every gauge view that gets placed on these canvases has to implement it.

Tests should pin down several things. Erasing a gauge removes exactly the Viewbox or UserControl whose hosted indicator matches and leaves the others alone. The busy indicator toggles between Visible and Collapsed. Each annotation event sets IsDirty and redraws S2. Removing a base or SMF indicator leaves its series with the corresponding style handler detached. After teardown, raising SelectedLineChanged no longer calls UpdateButtonLabel.